Several test classes each keep their own private copy of the same helper: it reads a field's text on the current EFB screen, and some classes also have a message-bar variant. The copies are identical and drift-prone. Reading screen text should be one shared capability of the test harness that every test uses.

Right now DataLayerTests, ObservationScreenTests, PollingTests and ChainTapingControlTests each define a private static Text(Efb, string). It casts Efb.Field(efb.Form.CurrentMobileControl, field) to Control and returns its Text. Some classes also define Bar, which is just Text on "txtMessageBar". Because every test already holds an Efb, the natural home for this is an instance method on the Efb harness, efb.Text(field), plus efb.Bar() for the message bar. A shared static utility class would also remove the duplication, but it would read worse and sit apart from the other Efb calls such as Keys, Type and Menu.

The behaviour has to stay exactly the same: it reads from the current mobile control and casts to Control, so combo boxes like cboMake keep working. Every call site changes mechanically, including any files I haven't opened yet, so I'll search the project for remaining private copies. ChainTapingControlTests keeps a summary comment that described its Text helper. It should probably move to the new Efb method. The existing assertions serve as the tests, and they should all still pass unchanged.